The camera state scripts are hard to read because of inconsistent naming. One example is the capitalized local `Rider` in the standby camera state, which looks like a type or property. I want clear, conventional names here and in neighbouring camera code, with no change in behaviour.

In the standby camera state, when player 1's camera leaves standby, the code caches `DownHillRider.Instance` in a local named `Rider`. It then uses that local once, to check that the game mode is not `MULTY_GAME` before playing tutorial `TUTO00`. The capital letter makes `Rider` read like a class or property rather than a local. Elsewhere in the camera code, the same singleton is held in a field called `downHillRider`, so I'll rename the local to `downHillRider` to match. The Korean and English comments stay as they are.

This is purely cosmetic. The local is scoped to the `if` block, so nothing outside this method is affected, and the tutorial condition and call are identical afterwards. I'm doing similar tidy-ups in the sibling camera scripts at the same time. No new test is needed beyond confirming the project still compiles and the tutorial still starts only for player 1 outside multiplayer.